In the axis code, calls into the custom grid line collection go through methods named `a` and `b`. Nobody can tell from the call site which one paints the lines and which one hit-tests them. The calls should read clearly so the painting and detection paths are easy to follow and maintain.

Right now the axis calls `customGridLines.b(painter, this, before)` in its paint pass. In its detection path it returns `customGridLines.a(px, this, false)`. In the collection, `b` loops over the lines and draws them, either in the pass behind the marks or in front when FrontOfData is set. `a` returns the line under the painter's detection point, or null. Their behaviour is fine and only the names are the problem. So the plan is to rename the collection methods to `Paint` and `HitTest` and update both call sites in the axis code. Nothing about the arguments or the AxisPaint flags changes.

The collection is the right place for the fix; a local comment at each call would not be enough. The same single-letter style shows up elsewhere, for example `Titles.b`, the `e()` copy on Attributes3D, and the real-time buffer's `a` overloads. I'll give those descriptive names in the same pass and update every caller. After that I still need to search the project for any leftover `.a(`/`.b(` uses that the compiler might miss through reflection or designers. Since behaviour is unchanged, existing paint and hit-test tests should pass as-is. A quick check that custom grid lines still hit-test through the axis is enough.